When a user passes only a VMkernel gateway device (IPv4 or IPv6) without a gateway address, the IP route configuration update is silently skipped. A device-only request should also trigger the route configuration update, so that the requested device is not quietly ignored.

In UpdateIpRouteConfig, the update block runs only if vmKernelGateway or vmKernelV6Gateway is non-null. The comment above the check says so outright: a device argument given without any gateway is not applied. A caller who sets only vmKernelGatewayDevice or vmKernelV6GatewayDevice gets no error and no change. Nothing inside the block runs, not even the creation of the VimClient and HostSystem view. The fix is to widen the guard so that any of the four arguments being non-null starts the update, and to reword the comment to match.

The rest of the block was probably written expecting a gateway to be present, so I still need to check how it builds the route config when a gateway is null. It should keep the host's existing gateway rather than clear it. A test should set only the IPv4 device, and separately only the IPv6 device, and confirm each time that the update runs and that the existing gateway value stays as it was.